The RIK-83 report loses staff: a worker whose current stavka has no rating is left out of the report's helper list entirely. That undercounts teachers and other staff in the report. Every current non-inner-secondary stavka should be counted, whether or not it has a rating.

InnerGetRik83Helpers2 builds an HQL query over Stavka with an inner join to st.Job, and it selects st.Rating directly. Navigating an association path in the select clause like that probably becomes an implicit inner join to the rating table. Any stavka with a null Rating then drops out of the result, even though the where clause (date within the period or open-ended, and JobType not InnerSecondary) would accept it. The job join is meant to be inner, since every stavka has a job. The rating is optional, so it needs its own join.

I'll make it an explicit left join of st.Rating, alias it r, and select r in place of st.Rating. The projection keeps the same column order, so the code that reads the tuples should not need to change. I still need to check that the consumer handles a null rating without throwing.

A test should save a plain Main teacher stavka with no rating in a common-education school, call GetRik83Helpers, and assert that exactly one helper comes back with the job "Учитель".